Code that needs the local player reaches it through several different names on PhotonHelper (ClientPlayer, OurPlayer, localPlayer, and the id forms ClientPlayerId and OurPlayerID). Its fields are also spelled inconsistently, such as Alive versus isAlive. Every caller, including the scope camera, should use one consistent name so the code stays readable and maintainable.

The scope camera reads the local player through PhotonHelper.ClientPlayer. It checks that the player exists and that Alive is true. It then takes the current weapon from GetWeaponManager and copies its scope FOV onto the camera. The logic is fine. The problem is that other scripts use OurPlayer, localPlayer or ClientPlayerId for the same idea, and NetworkPlayer exposes Alive, PlayerT, PlayerId and InfectionNum next to other spellings. Everything is being unified on LocalPlayer and LocalPlayerId, with IsAlive, playerId, teamId and physicalPlayer on NetworkPlayer.

Here I only switch to LocalPlayer and IsAlive. The null and alive guard and the fact that FOV is read once per enable stay exactly as they are. I should not add aliases to keep the old names, because that would keep the confusion alive. The same rename has to happen in PhysicsNade, PlayerInput, WeaponBobbing, Nade and NameDisplay. Any other caller probably still needs a look. A compile is the real check. A quick play test should confirm the scope FOV still applies while alive and is skipped when there is no local player.